The helper that wraps a value in single quotes and doubles any embedded quotes for the literal PurToSales call carries a name that reads as if it merely converts a value to text. That hides the fact that it adds surrounding quotes and escapes apostrophes. A maintainer wants the helper's name, and the comment that points to it, to say plainly that it produces a quoted SQL string literal.

Today the private static helper called SqlText takes an object, runs it through Convert.ToString, replaces each single quote with two, and wraps the result in single quotes. Its doc comment already describes this, so a value like O'Neil comes out as 'O''Neil', and null becomes ''. The name SqlText suggests only a text conversion, though. Someone building the exec PurToSales string could wrap the call in extra quotes or skip it for numeric arguments such as RateonV and Disc without realising those get quoted too. Renaming it to SqlQuoted states the output directly. This is a rename only. The body and the doc comment text stay as they are, and the eight arguments keep their order: SysnoPurTransfer, sysG, GlobalUserID, RateonV, Disc, NewTempBillNo, RetType, Sfn_sysid.

The helper is private, so the callers that must change are in this file. The comment above the query that names the helper needs the new name as well, so it does not point at something that no longer exists. I should search the file for any other SqlText uses before finishing. A test should confirm that the generated qry string is character-for-character identical before and after, including apostrophe escaping and null handling.